The J16 achievements test is unreliable. It expects the platforms to be asked for exactly the DNA sequence, ore extractor, door location and blue sky achievements. However, the wild herd's DNA sequences ask for the DNA sequence achievement in every game, whatever the player does. Whether that request falls within the window the test checks, and how often it appears, has nothing to do with the player's action. The test should check only achievements the player's actions decide, and it should pass steadily whether or not the herd asks.

Right now the test takes a count of achievements asked before the actions. It then builds an OreExtractor1 near the spawn point, adds a DNASequence to the player's backpack and walks the player past StoryPlacesBuilder.AchievementPlace. After that it compares the sorted slice of AchievementsAsked after that count with four ids, one of them CRAFT_DNASEQUENCE. The wild herd's sequences ask for CRAFT_DNASEQUENCE on their own, probably on a schedule unrelated to the test. So that id may appear before the recorded count, after it, or more than once, and the exact-array comparison breaks whenever the timing shifts.

Taking the DNA sequence out of the test is simpler than trying to control the herd. Giving the player the item proves nothing while something else asks for the same achievement anyway. I drop the AddItemToInventory call and filter CRAFT_DNASEQUENCE out of the asked list before sorting. The remaining three ids, CRAFT_OREEXCTRACTOR, LOCATION_DOOR and REACH_BLUE_SKY, are still compared exactly. Filtering, rather than checking only that each expected id is present, keeps the check strict against unexpected extra requests while tolerating repeated herd requests.

I rename the test to leave out the DNA sequence. I also rewrite the J16 comment so it says why that achievement is left out and keeps the note that Steam is not asked and GOG refuses without a signed-in user. The test still asserts that the game reports no exceptions. Whether some other test should cover the DNA sequence achievement through the herd is worth a look, but not here.